The doc comments in the sharing controller, and in the connection-similarity engine, point at requirement IDs such as REQ-SHARE-003/004/005 and at numbered algorithm steps such as "Step 9". A reader of the code has nothing that resolves those references. The comments should describe the behaviour in their own words so they stand alone and don't rot when outside numbering changes.

Several XML summaries on SharingController actions carry requirement tags. There is "(REQ-SHARE-003)" on the projects/mine endpoint, "the silent no-op of REQ-SHARE-004" on the invitation revoke, and "Remove user, REQ-SHARE-005" on the grant removal. The engine's Features, Group and Signature summaries open with "Step 2 + 7", "Step 10" and "Step 9" in the same way. These labels assume the reader has some external spec open. Without it they are noise, and they go stale as soon as that numbering shifts. What each comment actually says is already in the surrounding prose, so the fix is to drop the labels and keep the meaning. I won't replace them with links to anything.

In the revoke comment, the surrounding prose already explained what "silent no-op" meant, and the requirement reference was tied into that phrase. So I'm rewording that spot to "(a silent no-op)" rather than just deleting the reference. I also need to keep "Remove user" as the UI action name. Only comments change, so routes, signatures and behaviour stay exactly as they are. There's nothing to test beyond the project still building. A repo-wide search for leftover "REQ-" or "Step N" tags in comments is probably worth doing.